The hand-management code in CardHand uses throwaway local names that hide what the values mean. There is a random slot index `r` that exists only to be cast. There is a counter `num` in HowManyOfThisCardInHand. The three hand-clearing effects, AirlockMishap, BloksShout and BrainBlast, each use a loop counter `i` that is really the number of cards discarded so far. Anyone reading or changing these effects has to work out what each variable holds. The names should say what the values are, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the battle code.

Each local here carries meaning that its name hides. In the discard path, when no slot is picked deliberately, the code draws `r` from `Random.Range(0, 5)` and then casts it to `CardSlot` in the next statement. The temporary adds nothing, so I can write the cast inline on the assignment to `emptyCardSlot`. The draw keeps its bounds of 0 and 5, so the same slots are possible.

HowManyOfThisCardInHand walks `_cardSlotGOs` and increments `num` for each CombatCard whose `card.cardName` matches, then returns it. I'll rename the counter to `quantity`, which matches the method name. The loop, the match condition and the return stay the same.

AirlockMishap, BloksShout and BrainBlast each loop over the slots, call Discard on qualifying cards, bump `The.One.medalMgr.cardsUsedThisTurn`, increment `i`, and break when `i == 3`. Calling it `numCardsRemoved` makes the cap of three readable as "stop after three cards are discarded". I considered pulling the three near-identical loops into one shared helper, since the code plainly invites it. But the filtering differs per effect, and this pass is meant to be a pure rename, so merging them would widen the risk for no behavioural gain. The `== 3` checks and the break placement stay as they are. The break sits inside the nested conditions, so it probably only leaves the innermost enclosing loop. That is existing behaviour, and I'm not touching it here.

Every edit is local to a method, so nothing outside this class needs updating, and the public signatures stay the same. The same naming cleanup is going into CardHandYellow, TroopSprite and UtilAI alongside this. A test should check that behaviour is unchanged. HowManyOfThisCardInHand should return the right count for zero, one and several matching cards. Each of the three hand-clearing effects should discard no more than three cards and raise `cardsUsedThisTurn` by the same amount. The random discard should still land only on a valid `CardSlot` value in the range the draw allows.